Building a readable name for a keyboard shortcut gives wrong results in two cases. When the system returns no name for a key, the fallback lookup receives the key state after its scan-code bits have been changed, not the value the caller passed. And when a modifier key is formatted with no modifier flags set, the code removes a character from an empty prefix and fails. Both cases should produce a sensible name.

Today the method maps keyCode to a scan code with MapVirtualKey and, when that gives a nonzero value, writes it into bits 16–23 of keyState so that GetKeyNameText can read it. That changed keyState is then passed on to GetAppServicesKeyName whenever GetKeyNameText returns an empty name. The fallback should get the key state the caller supplied, not a value changed only for the Win32 call. So I save the incoming keyState in originalKeyState before the scan-code change and pass that to the fallback. The other choice, passing the raw keyCode only, would change the fallback's signature, and other code probably relies on it.

The second bug is in the modifier branch. It assumes ShiftPrefix always ends in a trailing "+" and removes one character. If IsModifierKey is true but no Ctrl, Shift or Alt flag is set, the prefix is probably empty, and sb.Remove(-1, 1) throws. I only remove the character when sb.Length > 0. Otherwise the key's own name is appended, so a lone Ctrl press with no flags should still give a name. Tests should check three things: that the fallback receives the unchanged state, that Ctrl with isCtrlKeyDown still gives "Ctrl", and that a modifier with no flags no longer throws.